The tracking graph gets out of step with the legend list and the ammo comparison list. Removing legend entries (the selected ones or all of them) leaves their curves drawn, and so does rebuilding the ammo list after a turret change. The graph should always show what those lists hold.

Three handlers change the lists that feed the tracking graph and never tell the graph. The first removes chosen items from `legends`, probably the `button1` handler. The second is the clear handler, which empties `legends`. The third is the turretSelect code that repopulates `ammoComp`. Each one ends with `EndUpdate()` and stops there, so the graph keeps the old functions until some other event redraws it. A selected legend that is deleted keeps its extra curve. After a weapon change, the ammo curves still come from the previous turret's data.

The graph already has a redraw routine, `UpdateTrackingGrapph` (the spelling is odd, but it is the existing name). The fix is to call it right after each `EndUpdate()`. Then the list is final when the redraw runs, and the graph logic stays in one place rather than each handler adjusting functions itself. Tests should check the curve count against the checked `ammoComp` items plus one for a selected legend, both after deleting the selected legend and after clearing all legends. They should also check that after picking a different weapon in `listBoxWeapon`, the single plotted function matches that turret's `HitQualityExpectedDPS`.